Test files repeat the same boilerplate. They parse HTTP responses to JSON by hand, seed the database through scoped services, and spin up loopback servers one by one. This clutters the assertions and the copies drift apart. The changelog test should read its 404 and 400 error codes through the shared JSON helper used elsewhere.

In the changelog test, the unknown-version and reversed-range checks each build a JObject from `ReadAsStringAsync` by hand just to pull out `code`. The same pattern appears in other test classes. The federation tests even keep their own private `Json` method. I want one shared extension, `response.Json()`, used by every test class. That way each assertion reads as the status code it expects plus the field, with no parsing ceremony around it.

Here the change is mechanical: the parse call on `unknown` and on `reversed` becomes `(await x.Json())`. The expected 404 and 400 codes stay the same, as do the endpoints and the `code` field, so the test pins down the same behaviour. I still need to make sure the shared helper parses the body the same way the inline code did, with Newtonsoft's JObject, so `Value<int>()` keeps working. The other test files move to the same helpers, `GetJson`, `PostJson`, `Db`, `SeedResources` and `LoopbackServer`, in the same sweep.